The UI manager has a misspelled method name, and two button handlers use parameter names that misdescribe what they receive. The button handler is given a button, not a name, and the level loader is given a button transform, not a level id. The setup comment repeats the misspelling. Readers are misled about what these values hold. I want clear, correctly spelled names with no change in behaviour, so that buttons, scene bindings and level loading all work exactly as they do now.

At startup the manager runs EnableAllChildObjects, then GetGameOjects, then EnableDisableObjects. The comment above that sequence says the order matters because GameObject.Find only returns active objects, and it names the misspelled method. FncBtnPress takes a Button called btnName and switches on btnName.name, which reads as though the parameter were already a string. FncLoadLevel takes a Transform called btnLevelId, but the level id is worked out inside the method from its sibling index plus one. So the name claims the id is passed in when it is computed. Nothing here is broken. The names just mislead, and this is part of a wider spelling and naming cleanup across the project.

I will fix the private method's spelling at its declaration, its call site and the comment, and keep the call order as it is. For the two public handlers I rename only the parameters, to btnPressed and btnLevel. The method names stay, because FncBtnPress and FncLoadLevel are probably bound by name in button onClick events in the scenes, and renaming them would silently break those bindings. Parameter names are not part of those bindings, so changing them should be harmless.

Before renaming the private method I still need to search for any other reference to the old spelling, such as string-based SendMessage or Invoke calls, which the compiler would not catch. A check should confirm that behaviour is unchanged. Startup still finds the panels before hiding the unused ones, each named button still triggers its case and the click sound, and a level button still loads its sibling index plus one.